The mouse-drag camera test script is unreliable. Presses and releases are sometimes missed, and every new drag snaps the view back instead of continuing from where the last drag left it. Each drag should pick up from the current view, so repeated drags can pan further.

Right now the handler runs in FixedUpdate and reads Input.GetMouseButtonDown and GetMouseButtonUp there. Those flags hold for a single rendered frame, so a fixed step can fall between them and drop a press or release. Moving the work to Update fixes that. The even-frame resampling comment still applies, now counting rendered frames.

The snap-back happens because the press stores the raw ground hit as oldPos. While the button is held, dragDir is probably resampled as the offset from that anchor. It likely drives the rig, so a fresh press restarts it near zero and undoes the earlier drag. I'd rather shift the anchor by the old offset, hit.point minus dragDir, than reset the rig or add a separate accumulator. Then the first resample gives back the previous dragDir and nothing jumps. This depends on dragDir surviving the mouse-up, which I still need to check.

A test should cover two cases. A second press without moving leaves the rig where the first drag put it. Moving the mouse further then carries the rig on past that point.